The gather-crops success panel still compares the reward type against the old `Red_Envelope` enum member. That member has been renamed `RedEnvelope`, so the panel no longer compiles. It needs to use the current name so the red-envelope icon and its fly-to-counter animation keep working.

In `GatherCropsSuccessPanelController`, setup hides the red-envelope, diamond and star images and then shows the red envelope when `UIDataManager.Instance.gatherCropsRewardType` equals `GatherCropsRewardType.Red_Envelope`. `OnDisable` makes the same check before calling `FlyIconManager.Instance.FlyRedEnvelopeIcon` with the reward count. Enum names are being tidied across the project, with message types and reward types renamed elsewhere. So `GatherCropsRewardType` is probably now spelled `RedEnvelope`, and these two references break.

The fix is to switch both comparisons to `GatherCropsRewardType.RedEnvelope` and change nothing else. Adding an alias member to keep the old name alive would undercut the rename. The other branches for diamond and star still need a look in case their members were renamed too. The same goes for any other code or serialized data that stores this enum by name. A check should pin down that a red-envelope reward still shows `imageRedEnvelope` and still triggers the fly-icon call when the panel is disabled.